The escape-type option that call sites pass to Strings.GetString to get JavaScript-safe text is named with the bare abbreviation "JS". It is easy to misread at a glance, and it reads oddly next to fuller names a reader expects for such options. We want that option called JavaScript everywhere it is used, including this view writer's month-name array and its tertiary enum property map. The JavaScript this code emits must stay exactly the same, because translated strings go into single-quoted literals and still need the same escaping.

Right now this writer builds two pieces of client-side script from localized resources. The first is a month-abbreviation array. A single AppendFormat call fills a twelve-slot, single-quoted array literal from the STR_RC_WV_JAN_ABBR through STR_RC_WV_DEC_ABBR lookups. The second is a fragment of key/value pairs. For each tertiaryEnumPropertyItem it appends the item name mapped to its localized text, and then one more pair for each entry in varNameAttribute, each with the same localized text. Every one of those lookups asks Strings.GetString to escape with Strings.StringEscapeType.JS, because the results land inside single quotes in generated JavaScript.

The need is about naming, not behaviour. "JS" is an abbreviation in a public enum that many callers spell out by hand, and a reader has to know the convention to see what it means. I am renaming the member to JavaScript so the intent is plain at each call site. Because the enum member itself changes, every caller has to switch to the new name in the same step, or the build breaks. That is why all fourteen references in this file move together.

I considered keeping JS as an obsolete alias that points at the same value, so callers could migrate gradually. That would leave two names for one concept, and the old spelling would likely linger in places like this file for a long time. A clean rename keeps a single name, and the compiler points out any reference I miss. The cost is that every use across the project has to be updated now. The enum definition and the other callers still need a look, probably with a project-wide search for StringEscapeType.JS. I also need to check whether anything refers to the member by its string name, for example through parsing or serialization, since the compiler would not catch that.

The edge case I care about is that escaping must not change. The month names and enum labels are placed between single quotes. A translation containing an apostrophe, backslash or line break would break the script, or change its meaning, if the escaping changed. As long as the renamed member keeps the same underlying handling inside GetString, the output is byte-for-byte identical. I should confirm that the member keeps its numeric value too, in case anything stores or compares it. The zh-CN path is a separate case. The comment says its twelve lookups still run but their result is replaced. The rename keeps that behaviour, and I am not touching that branch.

No other logic in this file needs to change. The format strings, the loop over varNameAttribute and the trailing-comma style of the pairs all stay as they are. Only the enum member used in the GetString calls changes.

A test should pin down the generated output rather than the enum name. I would render the month array and the tertiary property fragment under a culture whose resources include a single quote or backslash, and assert that the text is escaped exactly as before. I would also check that a plain culture still produces the same twelve-element array. A small check that GetString with the JavaScript escape type escapes a quote the same way the old option did would guard the rename itself.